When a stock transfer is delivered to the receiving plant, the deliver-containers scan treats it like a customer delivery. Scanned cylinders for a stock transfer, including the CC variant, should be handled as stock items, grouped under one item and booked to the receiving plant.

Right now DeliveryDeliverContainersAction.Perform always sets DeliveryItemType to AnyDeliver before handing off to the base ADeliverHandlerAction. That fits customer deliveries. For a stock transfer, though, the scanned cylinders should probably be matched against stock items, so they end up in one line and post the stock-transfer movement. The flow is the same for both kinds of delivery, so the simplest fix is to pick the item type from the selected delivery instead of writing a separate action. I'll keep AnyDeliver as the default and switch to DeliveryItemType.Stock when session.SelectedDelivery.IsStock or IsStockCC is true. For that I need a BabelSession instance in the action. I should also update the class summary.

For a test, I'll log in, start a stock transfer to plant 1100, press Deliver and scan two cylinders. The product list should show a single row with quantity 2. After Complete and confirmation, the created delivery should have one item holding both containers, and the last movement for each barcode should have type 641.